ModelValidationHandler marks entities as passing system validation even when they break StringLength or similar attribute limits, because only Required is enforced today. Entities that exceed declared constraints should get a Failed status, so that invalid data is not treated as validated.

In both places where ModelValidationHandler<T> validates an entity, it calls Validator.TryValidateObject with only the entity, context and results list. In that overload, validateAllProperties defaults to false, so only Required attributes are evaluated. StringLength, Range and the like are silently skipped. The existing comment even says this outright. As a result, IsValidatedBySystem is set to Failed only for missing required values, never for over-long strings. The fix is to pass validateAllProperties: true in both calls and rewrite the comment so it describes the new behaviour. I could write separate checks for individual attributes, but that would duplicate what the framework already does and would miss custom attributes.

The two call sites need to stay consistent, or one path would accept entities the other rejects. As a side effect, entities that previously passed may now fail. Any IValidatableObject logic should probably be reviewed too. Tests should pin that an entity exceeding a StringLength limit yields Failed, and that a fully valid entity does not.